The camera forms, Form_Cam_VGA among them, refer to capture-status names and delegates that the CamNet library does not define, so they don't compile against it. CamNet should accept those capture-stage names and expose a device-resume notification. Existing stage values must keep their meaning.

The CAP_STATUS enum is a set of bit flags, so one notification can carry several stages. It ends with CAP_STATUS_COPY_DATA = 32, and CAP_STATUS_ALL_PROCESS_END combines the transform, scale-up and end bits. Form_Cam_VGA expects names such as CAPSTATUS_BEGIN, CAPSTATUS_PROCESSING, CAPSTATUS_MAKEFILE and CAPSTATUS_END. Each of these matches a stage that already exists, so I make them aliases of CAP_STATUS_START, CAP_STATUS_IMG_TRANSFORM, CAP_STATUS_IMG_SAVE and CAP_STATUS_END. Renumbering would break any code that already uses those values. MAKEJPEG, BUTTONPUSH and ERROR have no existing counterpart. I give them the next free bits, 64, 128 and 256, so they stay separate flags and don't collide with the combined value.

I also add DeviceResumeDelegate. CameraMessage needs it for its new resume event, which RegisterPowerResume hooks up. A test should capture a JPG and check that the stages arrive in order: BEGIN, PROCESSING, MAKEJPEG, MAKEFILE, END.